When a tare is active and the display unit is changed while the simulated loadcell is idle, the tare value stays in the old unit. For example, 20 g keeps showing as 20 instead of 20000 mg, so the net and tare readings are wrong. A tare that is kept across a unit change should be shown in the new unit.

In the idle branch, the code passes `_result.DisplayWeight.TareValue.Value` straight into `UpdateMainResult` next to a freshly generated random weight. Nothing checks whether `_result.DisplayWeight.Properties.Unit` still matches the current `DisplayUnit`. After the user switches units, the stored tare string is read as if it were in the new unit, so a 20 g tare becomes "20 mg". I'll detect the mismatch just before updating, parse the tare with `WeightHelper.GetWeightValue`, convert it with the old unit's `ConvertTo` into `DisplayUnit`, and write it back as a formatted string. The conversion needs the custom unit definition, so I fetch `CustomUnit1` from `ILoadcellSettings` through the service locator. I'm not sure what the trailing `false` argument controls, so that still needs a look.

Converting at the point of use keeps the tare status untouched and only rewrites the value. The catch is that `Properties.Unit` has to reflect the new unit once `UpdateMainResult` runs. Otherwise the check fires every cycle and converts the tare again each time. I still need to verify that. A test should set a 20 g tare, switch to mg, and expect 20000 mg, with the value not changing further on later idle updates.